The message for asking which facade is currently being placed is registered under a misspelled name, "GetCurrentFacae". The misspelling has to be matched exactly by every requester, which makes mistakes easy. It should be reachable under the correct spelling, "GetCurrentFacade", so callers and tests can use the obvious name.

FacadeManager registers its GetCurrentFacade handler on the Messenger under "GetCurrentFacae". Facade.Pressed, while the hotel is in the BuildingFacades state, requests that same misspelled key. It compares the result with itself and only then broadcasts "RemoveFacade" and takes itself off the grid. The two strings agree today, so the feature works. The risk is that anything written with the natural spelling misses the listener entirely, and the lookup breaks silently. The new building-job tests are likely to do exactly that.

I'll fix the spelling at the source and change the request in Facade in the same step. Keeping the old key or adding an alias would only preserve the typo. Both strings have to change together, or facade removal stops working. I should search the project for any other "GetCurrentFacae" string. A test should place a facade during facade building and press it again. It should check that the facade is removed only when it is the current one and gridX is at least 0.